Some local names in the infrastructure code break the usual C# naming style. In NavigationService, the private field `_FileReader` is written in Pascal case after the underscore, and the generic dialog helpers name their local `TWindow`. That local looks like a type parameter, not a variable. The names should follow the standard conventions: camelCase for private fields and locals, and names that describe what they hold. This makes the code easier to read and keeps it consistent. Behaviour must not change.

In NavigationService the constructor assigns a new FileReader to `_FileReader`, and GetCurrentUser reads "conf.txt" through it. Both ShowDialog<T> overloads create the window with Activator.CreateInstance into a local called `TWindow`, set its Owner to `_mainWindow`, and call ShowDialog. `TWindow` reads like a generic type parameter sitting next to `T`, which is confusing. `_FileReader` does not match the other fields, `_mainWindow` and `_contentControl`. I am renaming the field to `_fileReader` and the locals to `window`. This is a pure rename: no logic, signatures or public surface change, so callers are unaffected.

The field is private, so its only uses should be in the constructor and GetCurrentUser. I still need to search the class for any other reference before renaming. The same style problem appears elsewhere. In the document-lines insert loop, the counter `NroLInea` has an odd capital in the middle and should become `nroLinea`. The SQL parameter name `@NroLinea` stays as it is. In the Customers persistence class, `otrasCol` holds the SQL text in Delete, Insert and Update, so `query` is a clearer name there. No new tests are needed. The existing behaviour checks still apply: dialogs open owned by the main window, line numbers start at 1 and go up for each document, and customer CRUD works as before. A clean build confirms that no reference to an old name is left behind.